The hero list's jewel tab sorts its jewels the wrong way round. It opens with the strongest jewels on top, and picking "Descending" in its order popup puts the weakest first. It should open in ascending order, with a plain grade 1 jewel first. "Descending" should bring the highest grade jewel to the top, such as the seed's grade 5 jewel (6005). As it stands, the labels mislead players.

In CharacterListJewelInven, the jewels are sorted on a code built as grade * 100 + level, plus 1000 when the bit with value 4 of TableManager.GetJewelState is set. There are two branches. The one guarded by CurrentSortOption1 == 0 returns yCode.CompareTo(xCode), which sorts descending. The branch before it, probably the descending option, returns xCode.CompareTo(yCode), which sorts ascending. The comparisons are simply crossed. I will swap the two return statements. I will not remap the option values, because that would also move which option the tab starts on and how the popup reads. The key calculation stays as it is, so jewels with the 1000 bonus stay grouped together. They now land at whichever end matches the chosen direction.

In HeroJobsTests, I will extend JewelSlotsGrowByTheExpansionGoods. After switching to the JEWEL tab, it should check that the first entry in JewelInfoList is grade 1, level 0. It should then type "Descending" on SortList1 and check that the first gid is 6005. The existing slot-expansion checks follow unchanged, and I will update the comment above the test to describe the sort.